The client can't read the server's reply when it starts a kingdom league, a personal tournament or an elite mode contest. The request side is getting those commands, but the service response has no place for their results. Any such reply is skipped as an unknown field. The game then can't tell whether the contest started or show its state. The response needs to carry these three results so the new start-contest flows work end to end.

Today the WolfServiceResp reader has a case for each known key up to consumeChest at 27. Any other key goes to the default branch, which calls _input.Skip(). Write emits each non-null member under its key. The request is gaining three start-contest fields at keys 97–99. A StartEliteModeCommand reads resp.startEliteMode's status and contest, so the response needs matching members. Each reply has the same shape, a status plus a ContestTO, so all three can share one RespStartContest type rather than one type per mode. I'll give them the next free response keys, 28, 29 and 30. I'll place them after 27 so existing key numbers stay the same and older payloads still decode.

Edge cases: a server that doesn't send the field leaves the member null. The command already treats null as StartStatus.alreadyStarted, so the reader must leave it null rather than default-construct it. Write must skip null members, as the existing ones do. The start commands for kingdom league and personal tournament probably need the same getters. The server schema must use identical numbers. A test should round-trip each of the three members through Write and ReadKey, check that they land under keys 28–30, and check that an absent field stays null.